The unit charge calculator's boxes should follow the explosive and rock values they display and keep their units right, including when the app runs on Mono. Today, on Mono, the boxes do not track the underlying values, because Mono's bindings do not follow PropertyChanged. Separately, the time-to-free-face and internal-surface-area boxes must be built with the converter arguments those converters actually expect.

The view sets up each box through ControlExtensions.Initialize, passing a converter and the base and display units. Most converters there take one unit, as EnergyConverter(inchPoundForces) and ForceSecondUnitConverter do. The odd ones are dui_time_to_free_face2 and dui_internal_surface_area. Time-to-free-face builds TimeConverter with only milliseconds. Internal surface area builds AreaConverter with squareInches and squareFeet. I am changing these to match the constructors: TimeConverter gets milliseconds twice, and AreaConverter gets only squareFeet. The box's base and display units stay squareInches and squareFeet. AreaConverter's single argument is probably the unit the bound value is stored in, and I still need to confirm whether that is square feet. Square inches and square feet differ by a factor of 144, so getting this wrong would make the box quietly show a value that is far off, with no error.

The controllers change at the same time. ExplosiveReadonlyController and RockReadonlyController now raise a per-property Changed event next to PropertyChanged, because Mono's bindings follow a property's own Changed event. Each event fires only when the value differs beyond EffectivelyEquals. A test should check two things. First, surface area converts correctly between square inches and square feet. Second, setting something like ChargeDiameter updates the bound box once, and setting an equal value does not update it.